Race tests can only reach a race by clicking through the menu, which is slow and makes it hard to cover every mode, region and level. Waiting for the car to get within a given distance of the finish also relies on the car's stored distance, which may lag the real position. Tests need a direct race start and an up-to-date distance wait.

Today `Bekle` runs up to 2000 frames while `Araba().mesafe` is above the target. That field is whatever `RearWheelDrive` last wrote. It is probably refreshed only at some points, not every frame. With the tracks now longer and the cars faster, a stale reading can overshoot the brake timing the tests depend on. So I compute the distance fresh each frame the way the car does. That is the x gap between `basariliBitis` and `mesafeOlcer`, divided by 1.5752. Both objects are looked up by name, so a missing one throws instead of silently waiting. The 2000-frame cap stays.

The new race tests must set up many region and level combinations. Scripting the menu clicks each time would be brittle. Instead I add a base helper that calls `Baslat` with prefs and saves `mod`, `bolge` and `level` as the menu would. It then loads "oyun" and steps 0.1s so the setup has run. Tests should pin that the right map and car spawn, and that braking at a `Bekle` distance gives full stars.